Setting UploadStream on a WebSocketConnection to an ordinary stream, such as a MemoryStream, fails with an unwrapped InvalidCastException, because only the internal UploadSource type is accepted. Any readable stream should be taken as-is, and connection errors should still surface as AlsaTroException.

Today the UploadStream setter casts its value to UploadSource before calling SetUploadStream. UploadSource is an internal abstract Stream, and by its own summary nothing creates one. So a user's stream can never pass the cast. The InvalidCastException also escapes the catch, which only turns NativeException into AlsaTroException. I could wrap the cast failure in AlsaTroException, but that still refuses every real stream. The better fix is to widen SetUploadStream on the native connection to take System.IO.Stream and have the setter pass the value straight through.

UploadSource still exists, so I'm rewording its summary to say it is the stream type the engine sends from and hands received data to. Other places that call SetUploadStream, or depend on UploadSource, probably need a check. The test should set a MemoryStream on a connection that isn't connected. It should expect AlsaTroException with the message "Not connected." and no cast error.